The PDF scan-table export in the frequency scan measurement uses two unclear local names, `xyz` and `temp`, for the formatted amplitude string of each detector and for the pieces it splits into. Whoever reads or maintains the loop that writes each signal's value row and unit row has to work out what these variables hold. I want them renamed to say what they contain, with no change at all to the PDF output, so the code is easier to follow and safer to edit later.

Inside the per-signal loop, the report code calls `CheckIfNeedNewPage(80)` and then writes the signal number and the frequency. After that it handles three detector amplitudes, from `m_det1ValueList`, `m_det2ValueList` and `m_det3ValueList`. When a value is not NaN, the code formats it with `GetFormattedValue(typeof(IAmplitudeParameter), cnt, m_impedance.Value, false)` and stores the result in a string called `xyz`. It then splits that string on a space into a string array called `temp`. On the value row it writes `temp[0]`. Later, on the unit row, it formats the same value again, splits it again, and writes `EmiUtilities.RemoveSpecialChar(temp[1])`.

The problem is only about names. `xyz` tells a reader nothing, and `temp` hides the fact that element 0 is the number and element 1 is the unit. The nearby comments already describe this value/unit layout, so the variable names should agree with them. I will use `formattedAmplitude` for the string and `amplitudeParts` for the array. Both variables are declared once near the top of the loop body and reused for all three detectors on both rows, so the rename covers the two declarations and every later use in the value-row branches and the unit-row branches.

I am deliberately keeping this a pure rename. The code invites some other cleanups. Each amplitude is formatted twice, once per row, and could be formatted once and cached. The six nearly identical detector blocks could become a helper that takes the column and the width index. I am leaving both alone. Caching would change when `GetFormattedValue` runs relative to the writes in between, and merging the blocks would make this a restructure rather than a readability fix. I also keep both variables declared at the loop level rather than moving them into each else-branch, so the shape of the code stays the same and reviewing it stays trivial.

The edge cases are the same after the rename. A NaN amplitude still skips the formatting and goes through the existing NaN branch. `amplitudeParts[1]` still assumes the formatted string contains a space. If a format ever came back without a unit, indexing [1] would throw, exactly as `temp[1]` does now. I am not changing that guard here, but it is probably worth a separate look. The `indent += listWidth[n]` side effects stay in the same argument positions, so column placement does not change.

Nothing outside this method should need to change. These are locals in a single method, and no other file refers to them. I still need to confirm that no other local in the method is already named `formattedAmplitude` or `amplitudeParts`, and that there are no leftover uses of `xyz` or `temp` in the det1 limit-delta sections or later blocks, which would fail to compile. The compiler will catch any I miss.

For testing, the main thing to pin down is that the report output is byte-for-byte the same. I would generate the scan-table PDF for a signal list with finite amplitudes on all three detectors, plus at least one NaN on each detector. Then I would check that the value row still shows only the number, the unit row shows the unit with special characters removed, and the NaN cells still leave the columns aligned. Comparing against output from before the rename is the simplest check.